Several identifiers in the updater are misspelled or keep leftover designer names, and this makes the code harder to read and search. Examples are the field `lanucherUpdateJsonStringAsyncDownloader`, the parameter `tittle`, `JsonConvertion.converJsonStringToClass`, `sendMulipleDownloadEvent`, a local `localFileSize1`, and the form's load handler, which is still called `Form1_Load` even though the form is `FormUpdater`. These names should be spelled correctly and match the form they belong to. Nothing the updater does should change, and the existing tests should still compile and pass against the corrected names.

The updater form has a WebClient field spelled `lanucherUpdateJsonStringAsyncDownloader`. `downloadLauncherUpdateJsonStringAsync` uses it to create the client, hook up `downloadLauncherUpdateJsonStringAsync_Completed`, add a Content-Type header and start the download. `showMessageAndCloseUpdater` takes a parameter named `tittle`. The JSON parsing step calls `JsonConvertion.converJsonStringToClass`. The load handler is `Form1_Load`, which is probably a default name from when the form was first created, and the designer file wires `this.Load` to it. None of this is a behaviour problem. It is only naming, and the misspellings make grep and IDE search unreliable.

I rename each of these in place and keep every signature and every call the same. The field and the parameter are private to this file, so every use of them is inside it. `Form1_Load` becomes `FormUpdater_Load`, which matches the existing `FormUpdater_FormClosed`. The `this.Load +=` line in the designer must change with it, or the build breaks. I am editing the designer line by hand and not reopening the designer, so the rest of `InitializeComponent` is left alone.

`converJsonStringToClass` is public and static. I rename it in the JsonConvertion source, at the call site in this form, and in the test file that calls it twice for the current-versus-old comparison and once for the malformed-JSON case. I should still search for any other callers. In the downloader, `sendMulipleDownloadEvent` needs its definition and all call sites renamed together. `localFileSize1` only has to become `localFileSize` if no other local in that scope already uses that name, and I need to check this before renaming.

I keep the file's existing mix of Spanish and English names, such as `descargar`, `descargador_retorno` and `liberarDescargador`, because translating them is a larger change than this one. The class name `JsonConvertion` stays as it is for the same reason. No new test is needed. What has to hold is that the project and the test project compile, the existing JSON tests pass when they call the corrected name, and the form's load handler still runs on startup. That last point is easy to lose if the designer wiring is missed.